When jumping to a video marker fails partway, the marker stays busy forever. If resolving the media key, looking up the installed media card, or building the player throws, the Busy flag is never cleared. The marker then keeps showing its busy state, and anything that reads Busy treats it as still working. The other marker kinds (internal links and the generic navigate marker) have the same problem. We want Busy to return to false whenever the go-to action finishes, whether it succeeds, finds nothing to open, or fails with an exception.

Today the GoToMarker command sets Busy to true and then does everything in sequence. It builds the media key from the multimedia item and swaps in the mediator issue date if there is one. It checks that there is either a KeySymbol or a non-default MepsDocumentId. It then either asks playerGenerator for a player from the installed media card or falls back to FromRemoteMultimediaReference. Busy = false is the last statement, so any exception from the awaited calls, or from the key builder itself, skips it. The existing comment even says so. The cause is simply that the reset lives only on the normal path.

The direct fix is to wrap the body after Busy = true in try and put the reset in finally. I could instead catch exceptions here and swallow or report them, but that would change behaviour. ReactiveCommand already routes a thrown exception to ThrownExceptions, and callers probably rely on that. The command should keep failing the same way and only stop leaving Busy stuck. A finally block does exactly that without touching error flow. I keep Busy = true outside the try so the flag is always raised before the reset can run. The existing branching stays the same: the installed card is tried first, the remote path only when no card is found, and there is no retry when the installed card yields no player.

The edge cases are the quiet ones. When the key has neither a symbol nor a document id, the body does nothing and Busy still has to drop, which it already does and still will. When a generator returns null, nothing is published to navigate and Busy resets. When navigate.OnNext itself throws from a subscriber, finally still runs. The same pattern is needed in the internal-link marker around FromInternalLink and in the marker that awaits navigate(this), so I'll update those and their comments too.

A test should execute GoToMarker with a playerGenerator or mediaCollection stub that throws. It should assert that Busy is false afterwards and that the exception still surfaces through the command. It should also cover the empty-key and null-player paths to confirm that Busy ends false and nothing is pushed to navigate.